In WebAppManager.QueryParameters, the local holding the manifest's host-initialization parameters is called "dictionary". The name describes its type rather than its role, which makes the apiKey substitution and query building harder to read. The local should get a name that says what it holds, and behaviour must stay exactly the same.

QueryParameters looks up the manifest's HostInitialization entry for options.Value.HostType and converts it with ConvertToQueryParamsDictionary. It then overwrites the "apiKey" entry with apiKeyProvider.ApiKey, but only when the key is already present and a provider exists. Last, it feeds every pair into a QueryBuilder. The local is named "dictionary", which only repeats its type. "queryParams" matches the conversion method's name and says what the entries become.

This is a pure rename within one method, so nothing outside it has to change. I keep the ContainsKey guard, the null check on apiKeyProvider and the indexer that throws for a missing host type exactly as they are, comments included. The existing tests for the query string should pass unchanged. The one worth confirming is that apiKey is replaced only when the manifest declares it.